After a login or social sign-in, the client's nickname is not taken from the server. It is cleared only when the server reports that the account has none. Otherwise it keeps whatever value it already held, such as a default or a previous account's name, even though the reply carries the account's nickname. The client should show the logged-in account's own nickname, and still ask for one when there is none.

Separately, the first connection should always send the data tables' version. It must not depend on whether those tables happen to have loaded before connecting.

Today `Logined` takes a `noNick` flag. The register path always passes true. The login and authenticate paths pass true only when the result is `SUCCESS_NOT_NICK`. The only effect is to empty `UserData.myUserData.nickName`, so on a normal success the field is never written. The nickname shown is then whatever the client had before: a leftover from an earlier account in the same session, or a placeholder. Both `Login_SC` and `Authenticate_SC` carry `Nick`, so the reply already has what we need.

I could keep the flag and add a nick parameter next to it, but that is redundant. An empty nickname already means "none yet", and that is what the nickname step keys on. So I will replace the bool with a `string nick` and always assign `nick ?? string.Empty`. A null from the server then falls into the same ask-for-a-nickname path as an empty one. Registering passes `string.Empty`, since a new account has no nickname. The caller in conVersion for `msgRegisterSC` and `msgLoginSC` has to change with it, and any other caller of `Logined` needs a look.

Connecting also has an ordering issue. The comment I am adding notes that netInit sends `BasicData`'s Version, and that value comes from the tables `txtDataLoad` reads in its static constructor. That constructor only runs on first touch. If nothing has touched the class before the `NetManager` connects, what gets sent is probably wrong. Forcing `RunClassConstructor` before creating the `NetManager` makes the order explicit, without reshaping the loader.

Tests should log in as an account with a nickname and check `myUserData.nickName` equals it. They should log in with one account, then another, and check the name changes. They should also cover sign-up, and an account without a nickname, to confirm the field is empty so the nickname prompt appears.